The rejected factures summary lists edited rows whose add was rejected, even if their edit was never rejected. An edited row should show as rejected only when its edit is rejected, and an unedited row only when its add is rejected.

GetFactureSummariesRejected keeps live rows (IsDeleted false) inside the date range. It matches when the row is edited with IsEditRejected true, or when IsAddRejected is true. The second branch never checks IsEdited. So a row whose add was once rejected and which was later edited still counts as rejected, even when its edit was accepted or is still pending. The summary then reports a rejection that no longer applies to the row's current state.

My fix is to make the two branches exclusive. The add-rejected branch will require IsEdited == false. That way an edited row is judged only by IsEditRejected. I will also update the doc comment to match. The reason-name projection stays as it is. A test should cover an edited row with IsAddRejected true and IsEditRejected false and expect it excluded. It should also confirm that an unedited add-rejected row and an edited edit-rejected row are still returned.